The property-change handlers in our generated form classes all test their old and new values with an explicit cast to object before comparing with null. That idiom is noise: it makes simple null checks harder to read and sets these handlers apart from the rest of the code. Please simplify those checks to plain null comparisons across the affected forms, grids and log classes. Behaviour must not change. Old values are still disposed, and new values are still initialised only when not already initialised, or added to the grid where that applies.

Each On…Changed handler in this class, for THICK_label, THICK, FONT_label, FONT, FORECOLOR_label, FORECOLOR, BACKCOLOR_label, BACKCOLOR, IMAGE_label, IMAGE, BACKIMAGE_label, BACKIMAGE, PROPERTY_label and PROPERTY, follows the same pattern. If e.OldValue is not null, it is disposed. If e.NewValue is not null and not yet IsInited, Init(false, this, name) is called with the matching nameof. Both tests are written as (object)e.OldValue != null and (object)e.NewValue != null. The cast forces a plain reference comparison and bypasses any user-defined == or != on the control type. It is a defensive idiom, and nothing in these handlers seems to need it.

The cast only matters if AyLabel, AySelectTextBox, AyMulTextBox, FormRichTextBox, or a base type they share, overloads the equality operators. Before I drop the cast I need to confirm that none of them does. I expect the WinForms-derived controls use reference equality, and in that case the compiler emits the same reference check with or without the cast. If one of them does define an operator, plain != would call it. It would then have to treat a live instance as non-null, or the handlers would silently stop disposing or initialising. That check across the control hierarchy is the single risk here, so I do it first.

Other options are open. I could move to "is not null" or "?." patterns, or pull the dispose-and-init logic into a shared helper. The helper would cut the repetition, but it changes structure across many generated-looking classes and mixes a refactor into what should be a readability cleanup. "is not null" also bypasses operators, so it keeps the semantics. It would, however, bring in a newer syntax that the rest of the code does not use. A plain != null matches the ordinary style, keeps every handler's shape the same, and keeps the edit mechanical and easy to review. I keep everything else exactly as it is: the order (dispose old, then init new), the IsInited guard, and the name argument. That includes the odd spacing inside some nameof calls, such as nameof(FORECOLOR_label ), which does not change the produced string.

In OnPROPERTYChanged, the comment says a null new value means the PROPERTY input was switched off and only disposal happens. It also says FormRichTextBox is cast to FormBase to reach IsInited and Init, and that this cast throws if a subclass's control is not a FormBase. That FormBase cast is a different thing from the null-check cast and stays untouched. Only the null guard around it changes, so the comments remain accurate.

The same edit is needed in the sibling classes that use this handler pattern. The FAMp.Ac and FAMi.Base forms have CDIR, TITLE, MESSAGE and SCRIPT handlers that pass string names instead of nameof. Doc2021EditGrid has column handlers that remove the old column from the grid's Columns before disposing it, or only dispose it in one case, and set HasDataGridView before initialising. In the grid, the old value is cast to DataGridViewColumn and DataGridViewBand. Those casts stay. Only the null guards change, and the removal-before-dispose order stays as it is.

A test should pin the observable contract of a representative handler from each family. Setting a new value when the old one is non-null disposes the old one exactly once. An uninitialised new value gets Init with the expected name. An already-initialised new value is not initialised again. A null old or new value causes neither a dispose nor an Init and does not throw. For the grid, the old column should no longer be in Columns after the change. Existing form-loading tests should pass unchanged.